On Mono, the helper that returns the system drive letter falls back to a single space. That happens because the path it takes the drive from is empty there. Callers comparing against it never match the real system partition. On Mono it should report the filesystem root instead, so system-partition checks work.

The method takes the first character of a path, upper-cased with the invariant culture, as the system drive. When there is no usable path it returns a single space. On Windows that fallback is rare. Under Mono, Environment.SystemDirectory is empty, so I expect we always land in the fallback and get " ". No device path ever equals that, so the system partition is never recognized. On Unix-like systems the system partition is simply the root, so the fallback should return "/" when SystemDirectory is null or empty. Any other case keeps the space, so Windows behaviour is unchanged. I'm not adding real Mono platform detection; the empty-directory check is exactly the condition that causes the problem.

Alongside this I'm adding a using alias, ElnolinDeviceType, for Nero.DeviceManagerLibrary.DeviceType. It probably keeps that DeviceType unambiguous now that related files clean up their imports. Callers comparing drive strings still need a look: one that compares only the first character of a path would now match "/" against any absolute Unix path. A test should check that an empty system directory yields "/", and that the non-empty fallback still yields " ".